The files in Renrano.Command.PCB have collected many `using` directives for namespaces they no longer reference. Examples are Data.Aurora, Processing.TD.CalcForTD, Utility.UI and Interface.Event.Task. This clutters the headers, hides each file's real dependencies, and ties these files to unrelated assemblies. Trim each header to what the code actually uses, with no change in behaviour.

In this command file the header imports Renrano.Data.Aurora, Category, Class, Enum, File, Initialize, PCB.CommandInfo, PCB.Versatile, Processing.TD.CalcForTD, Utility.List, Utility.UI, Utility.Calc.Adhesion, Interface.Event.Task and Utility.Common.UI. As far as I can tell the body uses none of them. It relies on Memento, PCB, Interface, Interface.Command, Type, the Utility Calc/Command/Const/Type namespaces, System.Collections.Generic, DetailCommandMode and the static ApplicationRole import. I will keep exactly those.

The other PCB command files have the same problem, so I will clean them in the same pass. A few of them need a targeted fix instead of a plain removal: a `using static` for RenranoModule or Library, or an alias such as LimitStateType, where those files still reach the members. The main risk is dropping a namespace that supplies an extension method or a type with an ambiguous name, and the compiler will catch that. There is no runtime change, so a clean build of the project is the real check, and the existing command tests should still pass.